The startup test only checks that the app window opens with the expected size and theme and that it connects to the server. It never checks that the background glow animations actually start when the page appears. A regression there would go unnoticed, so the test should cover it.

Today this test in JobTests asserts the window tuple: "NexusSea", the sizes, and AppTheme.Dark. It then waits until ServerStatusIcon is the green circle, HubValueLabel reads "Connected", and ServerValueLabel matches app.ServerUrl. After that it stops. Nothing observes the animated glow elements, so if the Appearing handler stops starting the animations, the test still passes. The cheapest check sits at the end of this test, since by then the page has appeared and settled.

I plan to read the Opacity of the BoxView named "GlowOne" through the existing Read helper, wait 300 ms, and assert that the value has changed. That shows the animation is running, not just set once. I also assert that the first reading falls between 0.18 and 0.35. That pins the expected oscillation range and catches a glow stuck at 0 or 1. This assumes the animation's range and period make a visible change within 300 ms. I still need to check the page's animation parameters, because a reading that happens to land at the same value would make the test flaky.